Changing state from the History list ignores the revision I pick. Selecting an older revision and changing its state moves the head revision and the file's shown state instead. The selected revision alone should get the new state. The file's state should change only when that revision is the head, so each revision's history stays accurate.

Today `ChangeState` calls `Vault.Put` with the bare item path. `Put` then does one of two things. If the path carries `?r`, it treats the call as adding a comment to that revision. Otherwise it writes the new state to both the item entity and the head revision. So no call can aim a state change at an older revision.

I'll have `ChangeState` append `?r` plus the item's revision. In `Put`, the comment branch should apply only when no State is supplied. The state branch resolves the target revision, which is the one from `?r` or else the head. It sets that revision's StateID and logs the ChangeState transaction against that revision's ID. It updates the item entity's StateID only when the target is the head, because that field stands for the file's current state. I'm adjusting `Put` rather than adding a separate method so the path-options convention stays uniform. The doc comments need updating to match.

A test should add r2 and select the last row in History, probably r1. It should then release that revision and check three things: r1 is Released, r2 stays In Progress, and the file row's state column still reads In Progress.